In the before/after activity, opening and closing help while the "before" question is being read does not stop the question audio, so it keeps talking over the menu. Re-entering the activity may also start with a stale question state. Both should behave cleanly.

When PreguntaAD is 0, the code plays the instruction clip and then schedules audiosPreguntasMedio[random1] to play after it. However, it records audiosPreguntasAntes[random1] as CanalAudioHover.currentAudio. Whatever stops the hover channel, such as the help button, therefore stops a clip that is not playing, and the middle clip carries on. The fix is to track the clip that is actually playing, audiosPreguntasMedio[random1]. I will not add a separate stop call in the help path, because every other path already relies on currentAudio.

In the setup method, Preguntando is reset only after getRandomNumbers() runs. That routine probably shows the first exploration screen and reads Preguntando, so on re-entry it could see true left over from an earlier round. I will reset the flag first.

A test should wait into the "before" question, check that the middle clip is playing, then open and close help and check that it has stopped. It should also check that a wrong answer leaves two tries, and that a correct one returns to exploration.